A PDF document loaded through the pdf.js wrapper is never released. The JS document, its object reference and the interop module stay alive after the viewer is done with them, so they leak across page loads and component lifetimes. Loaded documents need a way to be cleaned up when no longer needed.

PdfJsDocument holds an interop module in _pdfJsInterop and, once LoadDocument runs, a JS reference in _jsDocument. Nothing ever calls destroy on the pdf.js document or disposes either reference, so the worker-side document and the .NET-side handles stay around. I'll make the class IAsyncDisposable. If IsLoaded is true, it calls the JS destroy, then disposes _jsDocument. It always disposes _pdfJsInterop. The IsLoaded guard matters because an unloaded document has a null reference, the same hazard the class comment warns about for GetPage.

Ownership is the tricky part. A PdfCanvasElement can be handed a shared document, so it must dispose only a document it built itself from a URI. Its page and viewports also need their references released. PdfjsPage should dispose its own reference after the interop call. The test should check that a shared document's references survive while everything owned, including the destroy call, goes away.